The distance indicator reads the label's current text, throws that value away, rebuilds the string, and looks up the Text component twice on every physics step. I want it to write the rounded distance, such as "243m", straight to the label, matching the other indicators.

Right now FixedUpdate calls dist.GetComponent<Text>() to copy the label's text into a local. It then overwrites that local with the rounded player-to-enemy distance plus "m", and calls GetComponent<Text>() a second time to store the result. The first read does nothing, and the two component lookups are wasted work every physics tick. I plan to assign the rounded distance to dist.text in a single statement. That means dist has to be a Text reference. If its declaration is still a GameObject, it probably needs to change, and the scene reference should be checked so it points at the Text component. I'm making the same change across the sibling indicators and MainMenu so they all follow one pattern.

The label's placement stays the same: cam.WorldToScreenPoint of the marker plus distPos. The LookAt call stays too. A quick check should confirm the label still shows whole metres with the "m" suffix, and that it still follows the marker on screen.